There are two bugs in the EPPC bridge plugin. If the ConnectionTimeout value in config cannot be parsed, the open timeout silently becomes zero instead of the intended 30 seconds. Also, EchoPAC keepalive replies that arrive while a study launch is in progress are ignored for the pending-poll count. Pending polls then pile up across a launch, even though the application answered. Both should behave sensibly.

Right now connectionTimeout starts at 30 and is then passed as the out argument to int.TryParse. When parsing fails, TryParse writes 0 into it, so the fallback value is gone. The existing comment even says the open timeout becomes zero instead of 30. The code logs "Failed to read ConnectionTimeout value from config" but keeps going with 0. The simplest fix is to write 30 back inside that failure branch and update the comment. Parsing into a separate temporary would also work, but resetting in the branch that already exists keeps the change small. The reset has to sit inside that branch because the condition short-circuits: when the config value is missing, TryParse never runs and the value stays 30 anyway.

In the keepalive handling, PendingVResponse is drained only inside the block guarded by 0 == LaunchingStudy. So a reply that arrives during a launch leaves the counter high, and the poller probably treats EchoPAC as unresponsive. I plan to pull the drain out into its own check on ECHOPAC_KEEPALIVE_ID with PendingVResponse > 0, placed before the launch check. The "alive" log line and the ECHOPAC_ALIVE notification stay gated on no launch being in flight, because during a launch aliveness is still signalled by "wakeup". Tests should cover a keepalive during a launch, which should clear pending polls without raising ECHOPAC_ALIVE, and an unparsable timeout, which should leave it at 30.